The UI debug and ad scripts are cluttered with leftover placeholder comments such as "// Module" and "// ADS MOD". These markers carry no information and make short methods look unfinished. Clean them out so the scripts read clearly, with no change in behaviour.

In UIDebugInput, a "// Module" marker sits above OnEnable. "// ADS MOD" appears at the top of LoadNativeContent and of each thin wrapper: RequestNative, ShowBanner, HideBanner, ShowInters and ShowReward. Every one of those wrappers is a single call, for example AdmobBanner.Show(AdmobController.bannerSample) or UIDebugReward.Show(). The marker explains nothing about that call. It only looks like a reminder of unfinished work. The same two markers are scattered through UIDebugReward, CanvasRenderMode, UnifiedNativeAdSample and UnityAd, so I'm removing them across those files together rather than leaving the cleanup half done.

I considered replacing the markers with real doc comments. The method names already say what each one does, though, so deleting the markers and their trailing blank lines is enough. Every statement stays as it is, so there is nothing new for a test to cover. A compile of the project and a quick run of the debug buttons should confirm the ad calls still fire as before. Other files probably carry the same markers and still need a look.